The invoice form reads the code from record field 31320 into sCodICF through a helper, CIFRA_ARTICOLO, that probably no longer resolves in AppHelpers, so the form does not build. It should read that field the same way the other invoice entry form reads it, so both agree.

While loading an item record, the form reads several fields: cost, default VAT code, VAT type, the code at string-table entry 31320 and the due date. The value for 31320 passes through AppHelpers.CIFRA_ARTICOLO before it is stored in sCodICF. That name does not fit the helper set the project now uses. In the same batch, other call sites that pointed at helpers with stale or unclear names are being moved to existing ones. The InvoiceEntry4 form reads the very same field 31320 into lsIva through FormatVatRate, and it is moving to AppHelpers.CleanText, so I use CleanText here as well. I could look for another formatter that might better match the "cifra" idea, but matching the sibling form keeps the two forms consistent.

The input is still a string from sx_GetString. The trailing Trim used on the default VAT code field is not needed, assuming CleanText tidies whitespace itself, though I still need to check that. The other fields are left alone. A test should check that sCodICF holds the cleaned text of field 31320, and that it equals what the sibling form stores in lsIva for the same record, including when the field is blank.